Callers sometimes need a work period of a given type that covers a whole fiscal year, but today the only way to get a period is from a situation. Provide a way to obtain such a period straight from an exercise, with no situation attached.

In this class, work periods are built by copying from situations or from existing periods through CopierPeriodeTravail. There is nothing that takes an Exercice and gives back a PeriodeTravail spanning it, so any caller needing a full-year period would have to fake a situation or rebuild the fields by hand. I plan to add a static helper next to the others. It reuses CopierPeriodeTravail with a null source, the requested type, the exercise's DossierId and the given domain. Then it sets DateDebut and DateFin from DtDeb and DtFin and marks the period active. Reusing the copy routine keeps the defaults consistent with the other builders, rather than newing up the entity with a partial set of fields.

A null exercise gives null, not an exception. Callers probably feed it the result of an exercise lookup that can fail, so they have to handle null. I still need to check that CopierPeriodeTravail copes with a null source. A test should pin the dates, type, dossier and domain ids, EstActive, and the null case.